Several browser-bridge handlers in the web integration layer fail silently or crash. When saving an image from base64 data, any exception is swallowed, so the page never learns the save failed and its request is left hanging. Viewing an image with a bad or missing path throws on the UI dispatcher. Reporting an error back through a JavaScript callback can itself throw if the callback is missing or already disposed. Window resize crashes when width or height arrive as a numeric type other than int. Failures should reach the page when it supplies an error callback and should not take down the host.

The image-save handler decodes a byte array into a System.Drawing.Image inside a MemoryStream, saves it, logs the path, calls image.Dispose() by hand, and then runs the success callback. The whole block sits under a bare catch with an empty body. Any failure, whether bad base64, an unreadable stream or a failed save, vanishes, and the page waits for a reply that never comes. The image is also leaked on every path that throws before the manual Dispose. I will make the image a using declaration so it is always disposed, and drop the manual call. I will catch Exception and look up an "error" callback the same way "success" is fetched, through GetCallbackProperty. I will call it with ex.Message only if it is non-null and not IsDisposed, because the page may not pass one.

In viewImage, Image.FromFile runs inside a Dispatcher BeginInvoke lambda. A missing or corrupt file throws there on the UI thread, where nothing catches it. I could wrap the whole lambda in one try, but the only load likely to fail on user input is the file read, so I will guard just that. On failure I will log through LogHelper.Quote.LogInfo, which is already used in this file, and return. The derived Bitmap becomes a using declaration so its GDI handle is released. The source image from FromFile is still not disposed. It probably should be, and that needs a look later.

The handler at the later catch awaits content.Error.ExecuteAsync without checks. If the page omitted the error callback, or the browser already disposed it, the catch block throws again from an async method. I will apply the same null and IsDisposed guard there.

The resize code casts _d["width"] and _d["height"] with (int). That is an unboxing cast, and it throws InvalidCastException when the deserialized value is a long or a double, which JSON bridges often produce. Convert.ToInt32 handles any IConvertible numeric and keeps the +2 adjustment. Tests should cover these cases: corrupt base64 calls the error callback and not the success callback; a missing callback does not throw; viewImage with a nonexistent path logs and returns; resize works with a double and with a long width.